Fetching a column's valid values drops the first window whenever the service reports more windows to come. Only the later windows end up in the returned string list. The list should contain every value from every window, starting with the first, so the valid values are complete.

The loop currently does its fetch first. When `next` is non-null, it calls `getColumnValidValuesNext` and overwrites `datamodelList`. The first window's items are therefore never read into `mStrList` when a continuation key exists. They are read only in the single-window case, when `next` starts out null. Each window carries its continuation key in `Items[0].KeyValue`, which is why the value loop starts at index 1. The fix is to reorder the loop body: read the current window's items first, stop if `next` is null, and otherwise fetch the next window and pick up its key. Because of that mid-body exit, the loop condition becomes `while (true)`. The unused `numRead` can stay as it is.

Edge cases: when there is only one window, the behaviour is unchanged. The last window's items are still read, because the exit check happens after reading. A test should mock the service with two or three windows and check that the values of all of them appear in order, with no continuation keys among them. It should also cover the single-window case.